The energy counter misreads the server's energy packet (type 60). It treats the fields as energy, first timer and refill amount, but they are energy, maximum energy and seconds to the next point. So the countdown and refill are wrong and the maximum is never taken from the server.

Today `applyEnergy(currentEnergy, firstTime, amout)` puts the second field into `energyTiming` and the third into `energyAmount`. For a packet of 10, 12, 5, the timer therefore starts at 12 seconds and each tick adds 5 energy. `TempData.maxEnergys` is never set from the packet, which is probably why the test has to assign 12 by hand. I will rename the parameters to energy, max energy and energy time. The max goes into `TempData.maxEnergys`, the third field seeds `energyTiming`, and `energyAmount` is fixed at 1, since the packet no longer carries an amount. Other readers of `energyAmount` still need a look to confirm that one point per tick is right everywhere.

The test should go through the real packet path, so it will use `Send(60, 10, 12, 5)` instead of calling `setEnergy` and presetting the max. It should check that the label reads "10" and the timer "00:04" after the first step. After 5.5 more seconds it should show "11" and "09:59", which shows the next interval restarting and the energy rising by exactly one.